When an existing travel request is opened in FrmSeyahatTalepEkle, the requesting-person and approving-person look-ups must each show their own stored person. A request with a different requester and approver should display both names correctly, because the approver is part of the record and appears on the printed form. The regression test for printing a saved request should also cover this, and should store an approver for the request.

The print test currently inserts a travel request with Syh_TalepPerId set and no Syh_OnayPerId, then opens FrmSeyahatTalepEkle(9) and prints it. Syh_OnayPerId is never filled in, so nothing checks how the approver look-up behaves when the requester and approver differ. My guess is that cbTalepEdenPersonel and cbOnaylayanPersonel are bound to the same personnel list. If they share that data source, they can also share its current position. Then setting one look-up moves the other, and both end up showing whichever person was set last. The fix in the form is probably to give each look-up its own view or binding context of the list. That is cheaper than loading the personnel twice, and it keeps both look-ups filled from the same data. I still need to check how the form's load code assigns these look-ups before I change it.

For the test, I store a request with requester 4 and approver 5. In the seeded data these should be "Deniz Ak" and "Ece Er", which I need to confirm. After Show, I assert each look-up's Text before the print step runs. Using two different people is the point of the test. If both look-ups end up showing the same name, the assertions fail and the shared-position bug is caught.